The Clone override for string-list event args uses two locals, an untyped clone and a casted copy, with a clumsy name. It is harder to read than it needs to be and doesn't match the tidier Clone style wanted across the network event-args types. Behaviour should stay exactly as it is.

Right now StringListValueEventArgs.Clone calls base.Clone() into an object local named stringListCloned. It then casts that with as into slresult. If StringListValue isn't null, it builds a new List<string> sized to the current count and copies the strings in with ForEach, so the clone and the original don't share the list. Then it returns slresult. The extra untyped local serves no purpose, and slresult is an awkward name. I'm collapsing this to a single result variable assigned directly from base.Clone() as StringListValueEventArgs.

The logic stays the same. The null check on StringListValue, the presized new list, the shallow copy of the strings and the as-cast all remain. So if base.Clone() ever returned something other than this type, the dereference would still fail as it does today. I'm making the same cleanup in the sibling Clone overrides for meter and jellyfish prepare args, and fixing the rsult typo in a ToString. A test can assert that the clone's StringListValue has equal contents but a different list reference, and that a null list stays null.